Printing the daily balancing statistics currently yields a bare, layout-less report: the data is attached, but nothing is laid out or titled. It should print as a proper daily statistics report, headed by the folders' names, just as the weekly statistics already print through their own report.

Right now the daily overload of GetPrintReport builds a plain XtraReport, sets its DataSource to the daily statistics view model and its DisplayName to the folder name, and returns it. The doc comment gives the reason: the dedicated daily statistics report class is not in the build, so there is no layout to use. The fix is to bring that report into the build and construct it the way the weekly overload constructs its report, passing the statistics, a flag and the folder name. I pass false where the weekly call passes true, and I still need to confirm in the constructor what that flag means. The printType argument stays unused here.

Compiling the report class needs more around it. Its layout probably expects control and parameter fields, the detail-report names its print handlers use, a company logo and title, a helper that unwraps an ObjectDataSource to reach the data and its date, and hyperlink helpers in ReportHelper that tag cells with a BalancingItem. A test should check that the returned report is the daily statistics report, that it carries the folder name, and that its data (unwrapped if wrapped) is the given view model.